While a trade's reward is playing, the trade UI is supposed to stay locked. Instead, a shop item button can become touchable again when its displayed item is refreshed mid-reward, so the player can start another trade. The buttons should stay non-interactable until the lock is released.

Right now `TradeItemButton` subscribes `SetLock` directly to `TradeEvent.UILock` in `OnEnable` and unsubscribes it in `OnDisable`. The button has no memory of that lock state. When the item is set, the refresh path calls `SetEnable(!CurrentItem.IsSoldOut)` and then `SetLock(CurrentItem.IsSoldOut)`. For an item that is not sold out, that second call turns `button.interactable` back on, because it is computed as `!isLock && IsEnable`. So any refresh that happens while the trade's reward is playing quietly undoes the global lock.

My fix is a small handler that records the latest UI lock in a field and then forwards it to `SetLock`. The refresh then locks when the item is sold out or when the UI is locked. I thought about re-querying some lock state on `TradeEvent`, but the event only pushes a bool, so caching it per button is simplest. One edge case: the cached value is only updated while the button is enabled. If the button is re-enabled during a lock, the cached value may be stale, and that probably needs a look. The test should check that item 2 is never interactable while any `TradeRewardAction` is active.